The world's boss fight can only be won through test shortcuts. A real player can't. The UFO hovers out of reach, so the hero on the floor can't hit its body or its legs. Its beam fires from above and in front of the body instead of at the hero. Once frozen, it keeps drifting. The boss level also doesn't reliably give the player a blade, a freeze or an air strike. I want the tenth level of each world to be playable end to end: the beam finds the hero, the freeze holds the boss still, the air strike and blade can reach the legs, and the tools are in the arena.

Right now `Boss` builds the UFO with a gravity-free Rigidbody and a BoxCollider centred at 1.5 with a height of 2, so it covers local heights 0.5 to 2.5. The UFO settles at a hover of 2.5, so that box sits roughly between 3 and 5 above the floor. The legs are boxes 1.5 tall centred at local 0.5, which puts them well above the hero's head too. The `ShootSpot` sits at local (0, 0.5, 3), in front of the body and about three units up. A hero standing on the floor is under all of it. That explains why the existing boss test never used real input: it called the freeze and air strike commands directly and sent cut damage straight to the leg controllers.

I want to keep the 2.5 hover, since the rise and the test both treat that height as the resting point. So I'll reshape the parts to fit it instead of moving the UFO down. I'll centre the body collider at -0.5 and make it 3 tall, covering local -2 to 1, which is about 0.5 to 3.5 in world height and within the hero's blows. I'll make each leg 3 tall, centred at local -2.5, so its bottom goes below the floor and its lower half is at hero height for a cut. The visible body shape stays at local 1.5; only the colliders, leg boxes and beam origin move. I'll put the beam's origin at local (0, -1.5, 0), the body's centre at roughly hero height, so the beam leaves level with him instead of from a forward point above his head.

The frozen drift probably comes from the velocity the chase leaves behind, with nothing to slow it. I could zero the velocity when the freeze state starts, but that means changing the state machine, and any other push would still carry it. A drag of 2 on the Rigidbody settles it in the scene setup and works for any stop. I still need to check that the chase force is strong enough to overcome that drag during the approach.

For the tools, `LevelScene` already places the level's gift, and a katana when the gift is FREEZE. On levels where `level % 10 == 0` I'll add a katana near the start. I'll also put the freeze and the air strike next to each other in the arena, at (38, 0.5, -4) and (42, 0.5, -4). They share a slot, so the player takes the second once the first is spent, which is the order the fight needs. If a boss level's gift happens to be FREEZE, the player will find two katanas and two freezes. That's probably harmless, but I'll check what gifts boss levels actually get.

No other scene code needs to change. I do still need to check that the beam's aim and range logic in the UFO's states works from the new origin, and that nothing else depends on the old collider box.

The test should play the fight through real input. The hero walks to the katana, freeze and air strike and uses the last two with SetTrap. With the hero six units to the side and 2.5 down, the boss should reach ATTACK while his energy drops. Once he moves away, it should go back to APROACHING. After the freeze, the boss should stay within 0.1 of where it stopped while the air strike lands. At least one leg should end up inactive or below 60 energy. Then the hero's own swings, from the floor, should finish the fight and end the world.